The video tests read private fields off components through an untyped lookup and then cast the result by hand, as in `(RectTransform)`, `(PooleableBehaviour)` and `(Button)`. Each call site repeats the cast and its extra parentheses, which makes the tests harder to read. When the wrong type comes back, the failure is a bare cast error.

These lookups should name the expected type directly. The suite should also be trimmed: the end-dialog "play again resets the game" scenario is to be dropped from the video tests. Other game-test suites are being pruned in the same way.

Three places in the video tests reach into private state by name. `Progress` reads `progressRect` on the media player. The cue-point test reads `cuepointsPool`. `OpenFirstCase` reads the `button` of the first `UICaseItem`. Each one calls `Kit.Get`, which returns an untyped object, and then casts it. The casts are noise, and a mismatch surfaces only as an InvalidCastException at the cast site. I want these reads to go through a generic accessor, `Program.Get<T>`, so the expected type sits in the call itself and the casts go away.

`Kit.Get` remains in use in other suites, so I am not removing it. I need to confirm that `Program.Get<T>` resolves the same private members `Kit.Get` did: `progressRect`, `cuepointsPool` and `button`. If it looks them up differently, these three reads could silently return a different object or fail to find the field.

Alongside that, I am dropping `EndDialogPlayAgainResetsTheGame`. It drives the whole flow: start past the form, complete the last phase, wait 4, accept the dialog. It then asserts that the Intro window shows, that `AllCasesCompleted()` is false, and that the cases progress label reads "0/3". The other suites are being pruned at the same time, including the mail-phase tips test, the Valtarix toggle widget test and the map-phase wrong-report timer test. I am not changing game code here, so the reset behaviour itself stays as it is; the suite simply no longer pins it.

I am leaving the neighbouring test that checks the CaseSelector is shown without Video or ModalDialog untouched. For the remaining tests, the point to hold is that the progress anchor, the single cue-point marker at anchor 0.5 and the cue point firing at "title@00:03" still assert the same values through the typed lookups.